Across the detail windows, the "required field missing" validation message is looked up by a bare numeric index into the phrase table, here in the customer form's checkData. That magic number is hard to read and fragile if the table changes. Refer to that phrase by a meaningful name instead, with the shown text unchanged.

In this customer form, checkData builds an error string. It does this when cust_name or cust_code is empty. Each entry joins a label from Utils.phrases, looked up by (long)Utils.Phr.NAME or CODE, a colon, and Utils.phrases[11], then a CRLF. The labels already use named keys, but the "missing field" suffix still uses the literal 11. Nothing tells a reader what 11 means. I'll use (int)Enums.phrasesList.missed_field for it. That is the same reference I'm using for this phrase in the group, constant, pay-mode, bank and document windows, so the validation code reads the same in every form.

The enum value has to resolve to 11, or every validation message changes text. I should confirm that in Enums. The rest of checkData, including the loop over dt.Rows, stays untouched. A test should check that an empty name or code still gives the same message as before.